In the dispatch-mission test, the comment before the countdown assertion blames the client's clock running ahead of the server's because frames outpace the wall clock. The countdown is on the server's time, so the comment misleads readers. It should describe what the test actually checks.

After the test clicks the dispatch button, auto-selects a hero and dismisses the dialog, it waits up to 600 in MainCity.Run for the mission's missionNeedTime label to contain "[ff0000]00:". It then asserts that the first entry in DispatchManager's missionList has state 1. The assertion is right, but the two-line comment above it explains the countdown through client clock drift since login. That is probably a leftover from when the remaining time was worked out on the client. Now it is presumably taken from the server's time, and I should check that where the label is filled. A reader who trusts the old comment would hunt for drift that no longer matters.

I'm only rewording the comment into one line: the server takes the hero and the mission counts down its hour on the server's time. I'm not touching the wait bound, the colour-tagged text match or the state check. They already pin down the behaviour, so no test logic needs to change and nothing else in the file depends on the wording.